The "Metadata.xml XPath" comments in the generated Java binding for the Honeywell decode manager point at paths that don't match the API description. The nested Decode type is referred to as `DecodeManager$Decode`, while the API model names nested types with a dot, as in `DecodeManager.Decode`. As a result, anyone who copies one of these comments into Metadata.xml to rename, hide or fix a member ends up with a path that matches nothing. The comments for the Decode class and each of its members should give a path that resolves against the API description as it is.

The nested `Decode` class in `Com.Honeywell.Decodemanager` is bound, and each member carries a comment giving the Metadata.xml XPath for that element. These comments exist so people can copy them straight into a transform file. Right now they all use `class[@name='DecodeManager$Decode']`. The `Register` attribute on the class also uses the `$` form, `com/honeywell/decodemanager/DecodeManager$Decode`, but that one is the JNI name and is correct as it stands. The XPath comment should instead follow the naming in the API XML. That naming appears to use the dot form for nested types, as the `IDecoderService.Stub` references elsewhere in the binding already do. A path built with `$` probably matches no node, so a transform written from it would have no effect.

The fix is to rewrite the `@name` predicate in every affected comment from `DecodeManager$Decode` to `DecodeManager.Decode`. That covers the class comment plus `getBarcodeAimID`, `getBarcodeAimModifier`, `getBarcodeCodeID`, `getBarcodeData`, `getBarcodeLength`, `getLastDecodeTime`, `doDecode`, `setDecodeAttemptLimit`, `setDecodeSearchLimit` and `setLightMode`. The rest of each path stays the same: package name, method name, parameter count and parameter type predicates. I am not touching the `Register` attributes, the JNI signatures, the handler names or any method bodies. They are runtime-relevant, and the `$` in the JNI class name has to stay.

I considered updating only the class-level comment, since that is the one people usually copy. Each member comment embeds the full class path, though, so leaving them on `$` would keep them broken and inconsistent. The replacement is mechanical, so doing all of them together is the simplest approach.

The same generated binding has related drift in other places, and they belong in the same sweep. In the decode config common stub, the method comments under `IDecoderService.Stub` say `interface[@name='IDecoderService.Stub']`, but the stub is described as a class, so those switch to `class[...]`. The top-level `DecodeManager` class comment stops at the package path and needs `/class[@name='DecodeManager']` appended so it points at the class itself. Beyond these, other nested types in the package may have their own `$` references or element-kind mismatches. That still needs a look across the generated sources.

I should be careful about edge cases. The `$` in the `Register` string must not be replaced, and a careless search-and-replace on `DecodeManager$Decode` would hit it. The replacement has to be limited to the comment lines. I also need to check that no other code reads these comments. They are plain comments, so C# compilation is unaffected, and no behaviour changes at runtime.

For testing, the useful check is resolution, not compilation. For each updated comment, the XPath should select exactly one node in the API XML that the binding is generated from. A small script could pull every "Metadata.xml XPath" comment from the generated sources, evaluate it against that XML, and flag any path that matches nothing. That check would cover the `$` versus dot problem and the `interface` versus `class` problem alike.